The constructor of OnJoinedLobbyMsg stores the native exception slot in a local with an unclear numeric suffix. The same pattern shows up across the neighbouring message and callback wrappers. The name should read plainly and match those wrappers, so the code is easier to scan and compare.

Right now the parameterless OnJoinedLobbyMsg constructor declares an nint named exc_31975342 and sets it to default. It passes that local as the out argument of il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The numeric suffix means nothing to a reader. It also differs from file to file (OnLeftLobbyMsg uses 31975345, for example), which makes otherwise identical constructors look different. The local's scope is the constructor body alone, so a plain name cannot clash with anything.

I'm renaming it to exc in all three places it appears and changing nothing else. The invoke target, the null argument array, the Il2CppObjectBaseToPtrNotNull(this) call and the existing comment all stay exactly as they are. The other lobby, room-list and matchmaking-callback wrappers get the same rename so everything stays consistent. Behaviour doesn't change, so there is nothing new for a test to pin down beyond the class still compiling.